When the Android bridge call that adds tracks to a playlist, or the one that pastes files, throws an exception, the JNI local reference frame pushed before the call is never popped. It stays on the stack and holds its local references. Repeated failures can build up leaked frames. The frame should always be released, whether the call succeeds or throws.

Right now the code calls AndroidJNI.PushLocalFrame (200 for AddTracksToPlaylist, 400 for PasteFiles), then Bridge.CallStatic, then AndroidJNI.PopLocalFrame(IntPtr.Zero). All of this sits inside a try whose catch returns a failure result. If CallStatic throws, control jumps straight to the catch, so the pop never runs and the frame stays pushed. The comment above the playlist call already admits this. Leaked frames stack up with each failure and keep their string array references alive.

I will wrap just the CallStatic in an inner try with a finally that pops the frame. The push stays outside that inner try. That way a push that throws does not lead to a pop of a frame that was never pushed, and the outer catch behaviour and return values stay as they are. I could move the pop into the outer catch, but then the success path and the failure path would each need their own pop. The finally covers both in one place. I also want to update the comment. Other Push/Pop pairs in the file probably follow the same pattern and still need a look. A test should make CallStatic throw and check that push and pop stay balanced.